After a restart, the stats that get loaded (possibly a new object after a reset, resync or merge) never receive their resource, location-extended and block-placed handlers, because initialization returns early once it has already run. Also, wiring up stats a second time makes each handler fire twice. Stats events should fire exactly once per change, however many times stats are reloaded or re-wired.

Right now Init returns early when IsInit is set, and Stats.Init() sits after that guard. So on a restart, stats loaded fresh are never initialized, and whatever Stats.Init() does for them, probably including attaching their handlers, is skipped. The guard exists only so the server event handlers (PvP arena reward, order validation, and so on) are registered once. I want to move Stats.Init() above the guard so every call initializes the current stats, and leave the server registrations behind the guard. Separately, SetStatsEventHandlers just does += for OnResourceChange, OnLocationExtended and OnBlockPlaced. The reset path already calls it again and warns in its own comment that a second call on the same object adds every handler twice.

Rather than tracking which stats object already has handlers, I'll make SetStatsEventHandlers idempotent by removing each handler with -= right before adding it. Removing a handler that isn't attached does nothing, so this works for both fresh and existing objects, and the stale comment in the reset path can be shortened. I still need to check whether Stats.Init() reaches SetStatsEventHandlers; if it does, the idempotence is what keeps a repeated Init from doubling handlers. A test should call Init twice and SetStatsEventHandlers repeatedly, then raise each stats event and check the handler runs once. It should also check that the server handlers are still registered only once.